The services no longer build against the current Tordalio library: the language enum member the disclaimer check compares against has been renamed, so the German disclaimer branch fails to compile. It should compile and keep choosing the German disclaimer. The service also carries a leftover WinForms label that serves no purpose in a web service and should go.

GenerateDisclaimer branches on user.Options.Lang == enLanguage.DEUTSCH to pick the German disclaimer. The Tordalio enums have been renamed across the board: modules are now VELVORA, SHK, OHK, HS, drive types Kupplung, unit systems IP. In the same way, the German language member is now enLanguage.DE, so this comparison no longer compiles. I switch it to enLanguage.DE and leave the branch's meaning unchanged. I don't add a string or numeric mapping, because the enum is the single source of truth.

Higher up, the version-info code creates a System.Windows.Forms.Label named lblInfo, sets its Text to the info HTML and never reads it again. That drags a WinForms dependency into a web service for no reason, so I delete those two lines. info is still assembled and used as before. The other services need the same renames, and stale usings may need cleaning. A test should check that a user with Lang DE gets the German DisclaimerDto and that other languages fall through to the non-German one.